The Parameterize pages, including the AGA gas medium page that fills the compressibility-factor grid, still bind to the DALTADEX shared helper namespace. The rest of the Parameterize code, including the other pages that depend on the same helpers, is moving to QUADAZO, so the medium page has to follow or the project will not build against a single source. Its behaviour must not change. Pressure and temperature ranges, the grid calculation, the failure message and string refreshing should all work as before, and the page should depend on the dialog contract rather than one fixed dialog class.

Today the medium page imports DALTADEX.Src. It calls DALTADEX.Src.Helper by its full name to read the pressure and temperature units, to call CalculatePressureTemperatureRange, and to read each flowPressGasTable_ and flowTempGasTable_ entry. It also takes the frame culture used to format the response code. The always-view setter and RefreshStrings are typed as DALTADEX.Src.IAlwaysView, and the dialog used for the error box is held as the concrete Dlg class.

The need comes from the shared helpers now living under QUADAZO.Src. The compressibility factors control already has its RefreshStrings signature on QUADAZO.Src.IAlwaysView. The other Parameterize pages import QUADAZO.Src as well, and so does the page that now hosts this medium control and passes the always-view on to it. If this file keeps the old namespace, the always-view handed down from the host would be a different type and would not match, so the medium page has to switch too.

I am keeping the fully qualified form, QUADAZO.Src.Helper and QUADAZO.Src.IAlwaysView, and not leaning on the using directive alone. The file also imports DRAVEVIO.DTM500.Library, and explicit qualification probably guards against a clash with any same-named type there. It also keeps the change a plain namespace swap that is easy to check. For the dialog field I am typing _objDlg as IDlg in place of Dlg. The only call here is DTGMessageBox, so the page needs the contract and not the class. Where _objDlg gets assigned still needs a look, so I can confirm that what it receives implements IDlg and offers the same DTGMessageBox overload with the same arguments.

The calculation itself must stay exactly as it is. CalculatePressureTemperatureRange has to run before the loops so the table reads match the current range. Pressure runs from 1 to 9 and temperature from 1 to 7, and both are shifted down by one to form the table index. The comment's example holds: pressure 3 and temperature 5 read flowPressGasTable_2 and flowTempGasTable_4. When iResponse is greater than 0, the message box shows the response code formatted with the frame culture, plus the description looked up for iResponse under 2600, and the comment says it is shown once on the first failure. RefreshStrings still has to leave the texts alone when it is passed null. None of this logic changes; only the type it resolves against does.

Other things need to move with it. Any remaining DALTADEX references elsewhere in the project have to be found and changed so no page mixes the two namespaces. The project references need a look so that QUADAZO is referenced and, probably, DALTADEX can be dropped. Other places that hold the dialog as Dlg may want the same switch to IDlg for consistency.

A test should confirm that the project builds with only QUADAZO helpers. It should check that a full grid run produces the same compressibility factors as before for a known set of units and table values. It should force a failing response and check that the error box appears once, with the code formatted in the frame culture. It should also check that setting the always-view through the hosting page reaches this control, and that RefreshStrings with null leaves the group and button texts unchanged.